Creating a DataAccessService for one pac type silently changes the pac type and provider used by every DataAccessService created earlier, because that state is shared. Each instance should keep working with the pac type it was created for, so mixed-pac callers get correct data.

Today DataAccessService holds curPac and DBService as static fields. Instance(pacType) overwrites both and then returns a fresh, empty object. Every instance therefore reads whatever was set by the most recent call. Callers such as LoadRefSetVisitor call Instance repeatedly, and probably with different pac types, so an older instance can quietly start querying through another pac's low DAL. The fix is to make both fields per-instance and have Instance set them on the object it returns. I prefer this to caching one service per pac type, because Instance already builds a new provider on every call and the docs say so. I keep that behaviour and only drop the shared state.

Every member that reads curPac or DBService is an instance member, so nothing else here should need changes, though any other static member touching these fields would now fail to compile and needs a check. ChoiceMapHelper has the same pattern with _supportedMaxReleaseVer and gets the same treatment. A test should create instances for two different pac types and check that the first still uses its own pac type and provider after the second is created.